When a bar item is created for a text, button or segments type, the code quietly tries to add the matching component if the prefab lacks one. That repair does not reliably work and hides broken prefabs. Each prefab should be required to carry its component.

Today each branch of the switch on `GetTypeContent()` fetches the component with `GetComponent` and falls back through `??` to `AddComponent`. That fallback is doubtful for two reasons. First, `??` ignores Unity's overloaded null check, so a missing component probably does not trigger it in every case. Second, even when it does add a component, the fresh `BarItemText` or `BarItemButton` probably has no `Label` or `Icon` wired up, so the next line fails anyway. I considered an explicit `== null` check before adding, but that still leaves an unwired component. I will use plain `GetComponent` so a misconfigured prefab fails at once.

Every bar item prefab still needs a check that it actually carries the right component. A test should build one item of each content type and assert that the component returned has its label or icon set and its action assigned.